The GAP2023 scoring engine has fallen behind the shared scoring interface, so it no longer fits in alongside the other engines. Its explicit ISf members still use the old signatures. Task scoring takes no progress worker. Task and competition results take no category filter. Team results use the old first-to-count and team-size form, not a team definition. The engine also cannot open its formula dialog from the formula element alone, which the other engines now allow. GAP2023 needs to match the current interface so it builds and behaves like its sibling engines.

Right now the GAP2023 class forwards its explicit ISf members to the base implementation using the old shapes. ScoreTask takes fsdb, the task clone and an out message. CreateTaskResults and CreateCompetitionResults have no filter_from_category. CreateTeamResults takes first_to_count, team_score_size, resultId and title. The sibling engine GAP2026 already uses the wider forms, and PWC2023 is being moved to them alongside this one. Those forms take a ProgressWorker, a filter_from_category string placed after the title or category name, and a team call built from task_only, a CompTeamDefinition and ommit_attribute_name. So the shared interface has probably changed and this class no longer satisfies it.

My fix is to make each explicit member match the new interface signature exactly and pass the extra arguments straight through to base. The class stays a thin forwarder, as before, with no logic of its own. For team results I am replacing the old parameter list entirely rather than keeping an adapter. Building a CompTeamDefinition from first_to_count and team_score_size here would duplicate logic the base already owns. The order of filter_from_category matters. In CreateCompetitionResults it comes before top, and getting that wrong would still compile only if the types happened to line up, so I will check it against the other engines.

Callers that hold only the formula element also need an EditScoreFormula(XmlElement) overload, the same one PWC2023 gets. It reads fai_sanctioning with int.TryParse and delegates to the existing three-argument overload. A missing or unparsable attribute leaves fai_sanctioning at 0. is_pg_comp is treated as true unless the attribute is literally "0", so a missing attribute means paragliding. That follows what the siblings do. Whether 0 is an acceptable sanctioning default in the parameter constructor still needs a look. I am keeping the existing overload so current callers keep working.

Anything else that calls GAP2023 through the old interface shapes will need updating, and the interface definition itself has to agree. A test should check a few things. EditScoreFormula on an element with fai_sanctioning "2" and is_pg_comp "0" passes 2 and false. An element with neither attribute yields 0 and true. Through ISf, the progress worker, filter_from_category and team definition arrive at base unchanged and in the right positions.